The private helper `ExecuteProces` in the page code that refreshes data when the page appears and when the add-event page closes has a misspelled name. It should be renamed to the correctly spelled form so the code reads clearly and is easier to search and maintain.

Right now the page has a private method `ExecuteProces`, which starts by checking whether `Application.Current.Properties` contains an "Email" key. It is called from two places in this file. One is `AddNewEventPage_Disappearing`, right after `_userTapped` is reset to false. The other is the end of `OnAppearing`, where a comment says it runs even when cached data was shown so the cache is always refreshed from the server. The only problem is the typo in the name. It makes searching for "Process" miss this method and reads as sloppy.

I'm renaming it to `ExecuteProcess` and updating both call sites together, without changing the body or when it is called. The method is private, so nothing outside the class should depend on the name. Still, a quick project-wide search is worth doing in case anything else refers to the old spelling. No new test is needed. A successful build and unchanged refresh behaviour on appearing and on returning from the add-event page are enough.